The shared raycast result array on the player controllers is named `cz`. The name says nothing about what it holds, which is the set of hits returned by the attack detection. That makes the attack and dash-attack code harder to read and maintain. I want the field and every use of it in the player controller classes to have a clear, descriptive name. Gameplay behaviour should not change at all.

The abstract base controller declares a protected `RaycastHit2D[] cz`. In this controller it gets filled from `detector.DetectedCollision` in two places. One is the movement loop, where the player moves toward a target and checks for enemies ahead when `hasAttacked` is false. The other is `CastAttack`. Both places then test whether there is more than one hit and iterate to find colliders tagged "Enemy". The name `cz` gives no hint that these are the raycast hits along the facing direction within `attackLength`. I'll rename it to `hits`, which matches what `DetectedCollision` returns. I'm keeping a field rather than switching to locals, because that would be a larger change to the logic. Subclasses of the base controller may rely on the field too.

This is a pure rename. The `Length > 1` condition, the direction choice from `currentDirection`, and the tag checks all stay exactly as they are. The declaration in the abstract class has to change together with these uses, or the build breaks. Any other subclass that touches `cz` still needs a look, because the compiler will flag it. No new test is needed beyond confirming that the project compiles and that attacks still register on enemies as before.